Animation events fire at the wrong times during looping and reverse play. After a loop wraps, an event on its first frame never fires. Playing backwards, or turning in a ping-pong, repeats the event on the frame just left and skips the one arrived at. Each event should fire exactly once per pass.

When the frame runs past a bound, the wrap switch handles it. For `WrapMode.Loop` it folds the frame back into range and does nothing more, so events between the start and the new frame are never raised. The event check also treats both directions alike. It keeps a keyframe when it is above `Mathf.Min(from, to)` and at or below `Mathf.Max(from, to)`. Going forward that excludes the frame left and includes the frame reached, which is right. Going backward it does the opposite. So at a ping-pong turn the last frame's event fires again on the way down, and a keyframe landed on while descending is missed.

I'll make the bound test depend on direction: keep a keyframe when it is strictly past `from` and up to and including `to`, whichever way the animation plays. After a loop wrap I'll raise events from just outside the range (`start - 0.001f` forward, `end + 0.001f` backward) to the new frame. That way the boundary keyframe counts, since the check excludes `from`. I'm not changing how PingPong wraps. A test should check that a looping event on frame 0 fires on every pass. It should also check that a ping-pong clip raises events in exactly this order: mid, last, mid, mid, last.